Every request kind in the order engine currently has up to three interchangeable names that share one value: one used by the dispatcher, one by the verification step, and one by the request builders. Reading a request's history, a test, or the dispatcher therefore means translating between spellings such as InitOrderVm, Initialise and InitializeOrder, and one helper even carries a comment apologising that its name doesn't match the request it sends. We want a single name per request kind, used everywhere. The stored numeric values must stay the same so that existing request history still reads correctly.

Right now RequestTypeEnum declares 22 values, and most of them have two or three aliases. Its own doc comment says the aliases are, in order, the dispatcher name, the verification name and the request-builder name. This helper is on the builder side. It sends InitOrderVm, InitializeOrderAdditonalVm (misspelled), NewReceipt, ChooseMenu in three places, and AcceptLevelItemOptions. That last one comes from a method called AcceptParentItemOptions, and a summary comment exists only to explain the mismatch. Nothing is broken at runtime, because the aliases compile to the same integers. The cost is that each layer speaks its own vocabulary, and the enum has to stay a three-column translation table.

The cause is the aliasing itself, so I am collapsing each kind to one name rather than adding more cross-reference comments. I am choosing the survivors across the layers, not copying one column. For init I take InitializeOrder and InitializeOrderAdditional, the dispatcher spellings. For receipts I take CreateNewReceipt. For menu choice I take ChooseMenuType. Number 14 becomes AcceptParentItemOptions, which matches this helper's method name and means its apologetic summary can be deleted. The values 1 through 22 stay fixed, because they are persisted with the request history and the enum comment says they must not change. Renaming is therefore purely a source-level change.

Every file that used a dropped alias has to move in the same step, or it stops compiling:
- In this helper, the init, additional-init, new-receipt, three menu-choice and accept-options builders switch names. The doc comment that mentions the init request switches as well.
- The verification code replaces Initialise, InitialiseForExistingOrder and AddNewReceipt, including in its summary.
- The dispatcher's switch cases move to the new names, for example NavigateToChosenMenuType becomes ChooseMenuType and ChooseCategoryFromParentCategory becomes ChooseCategory.
- Tests that build requests directly, such as the one using AddNewReceipt, need updating too.

The compiler will find every stale reference, so the risk of missing one is low. One subtlety: I have to make sure no switch ends up with duplicate case labels. That would already have been a compile error with aliases, so the existing cases are probably one per value.

The main edge case is serialization. If any request history or JSON stores the enum by name instead of by number, the old aliases would no longer parse. SingleRequest.Type is probably serialized as an integer by Newtonsoft's default, but that still needs a look, including any StringEnumConverter settings. The payload classes like Action_InitOrderVm and Action_NewReceipt keep their names; they are body types, not request kinds, and renaming them is a separate decision.

Tests should check that each of the 22 names maps to the same integer as before, so nobody reorders the values later. An end-to-end run through the helper should cover initialise, create receipt, choose each menu type and accept parent item options. That run should confirm the dispatcher routes each request and verification still accepts it. The pre-initialisation check should still allow only the two initialise kinds, and the empty-basket check should still allow CreateNewReceipt.